Some pages come up without the right menu highlighted. The recurrence targets page and the per-day time bands page belong under Working Rules, and the normal time / overtime popup belongs under Schedule Planner. Today the menu lookup does not recognise them. Also, some pages want weekly-hour masking applied to an hour field that has no required-field validator.

The menu lookup in clsCommon maps lower-cased page names to a menu ID through a switch. Working-rule pages such as workingrulelist.aspx, manageworkingrulebreak1.aspx and manageworkingruleovertimeoptions.aspx fall through to clsEnum.Menu.Working_Rules. The planner popups, such as copypasteandapplypatternpopup.aspx, map to Schedule_Planner. recurrencetargets.aspx, managetimebandsforeachday.aspx and normaltimeovertimepopup.aspx have no case, so they probably get no menu ID or the wrong one. The fix is to add them as extra case labels in the groups they belong to, rather than building a separate lookup. The keys must be lower case, as the switch expects.

SetWeeklyHourMasking currently requires a RequiredFieldValidator. Some callers, for example a masked hours field with no validator, would have to invent one. I'll make rfvHours optional with a default of null. The body then has to guard every use of rfvHours against null. I still need to check those uses, since part of the method is outside this hunk. Tests should check that the three new page names resolve to the expected menu, and that calling the method without a validator masks the field without throwing.